The device's last 10-minute time slot of the week, day 7 at 23:50, is reported as invalid, so an entry set for that time gets rejected like an empty one. Slot 1008 should count as valid, and the comments describing the slot range should be correct.

The validity getter reads a UInt16 from the first two bytes of m_Data. It accepts it only when it is above 0 and below 1008. The time getter maps slot n to (n-1)*10 minutes after midnight on 1 Jan 2000. A week has 1008 ten-minute slots, so slot 1008 is 10070 minutes in, which is 7 Jan 2000 at 23:50. That makes it a real slot, and the strict upper bound is off by one. The comment on the time getter is also wrong: it says slot 1007 is "7 days 19:40 later", but it is actually 6 days 23:40.

I only change the comparison to "<= 1008" and keep the time mapping as it is, since that mapping is already correct. Zero and the empty value 0xFFFF are still rejected. I also correct both comments so they state the range 1 to 1008 and give the right example for slot 1008. The check reads the bytes a second time instead of reusing the local "minutes" variable. That is harmless, so I leave it.

Tests should pin down four cases. Slots 1 and 1008 are valid. Slots 0, 1009 and 0xFFFF are invalid. Slot 1008 maps to 7 Jan 2000 23:50, and slot 7 maps to 01:00.